The raid party creation form and many other GUI forms wire their button clicks and confirmation dialogs through delegate types whose names are unclear: CompilerGenerated.bb, CompilerGenerated.bc, CompilerGenerated.ah and CompilerGenerated.ad. These names say nothing about what the callbacks are for, which makes the UI wiring hard to read and maintain. The callback types should have descriptive names everywhere they are used. Button and dialog behaviour must stay exactly as it is now.

In this form's setup routine, the "BtnFunc", "btnCond1" and "btnCond2" buttons, indexed by m_iTag, get their m_OnMouseClick from CompilerGenerated.bc.Adapt wrapped around a CompilerGenerated.bb built from OnBtnFuncClick, OnBtnCond1Click or OnBtnCond2Click. Elsewhere, when the form fetches cFormMultiUse from main.g_DesktopGame, it sets m_OnSelected to a CompilerGenerated.ah around StoreCallBack. The logic is fine. The problem is only that a reader cannot tell what any of these types means without looking it up.

The plan is a straight rename with no change to signatures. bb becomes ButtonCallBack, bc becomes ButtonCallBackAdapter with its Adapt kept, ah becomes IntCallBack, and ad becomes cGUIEventHandler. I am keeping the adapter step rather than assigning the handler to m_OnMouseClick directly. Some forms already assign handlers directly, and the ones that go through Adapt probably need the conversion for their handler shape. Dropping it would be a behaviour change, not a rename.

The rename has to cover every use, or the build breaks. The same patterns appear in cFormRaidBoss, cFormCommonTabEnlist, cFormWarSpiritList, cFormCommonTabImpart, cFormRegionAreaInfo and probably other forms, so I will search the whole project for the old names. The declarations themselves still need a look, so that each new type keeps the parameter list its handlers expect. A test should check that clicking a tagged BtnFunc, btnCond1 or btnCond2 still reaches the matching handler. It should also check that choosing an option in the multi-use popup still calls StoreCallBack.